Several visitor-facing features break on data that is perfectly legal. When two articles or two pages have an empty label, opening one by its ID can show the wrong record. A page without a label gets no usable link in the navigation bar. A guestbook or comment verify code can be sent more than once, and a blank code should be refused. A spam word list that ends with a comma should not block ordinary posts. An article title with quotes or angle brackets must not break the CallWizard script. The visitor tests should hold all of this in place.

The article view looks up its row with a filter of the form art_Label = label OR art_ID = id. The same filter drives the reader-count update. When the requested article has an empty label, the label half matches every other article whose label is also empty. The visitor may then see whichever of those rows comes back first, and every unlabeled article probably gets its reader count bumped. The fix is to let the label branch match only when art_Label is not empty. I prefer this to special-casing the URL routing, because it keeps both the label route and the ID route working. To pin it down, I create a second article, clear the labels on both through the admin SQL tool, and check that /Article/{other}.aspx shows the second article's title. The earlier assertions in that test run before the labels are cleared, so they stay as they are.

Pages have the same shape of problem. Once I clear pg_Label on two pages, the navigation bar has to link to Default.aspx?Go=Page&amp;ID={id}, and that URL has to render the right page body. I need the page IDs, and I read them from the admin page list using the System.Page.Edit(...) markers next to each title. Pages are cached, so the test has to run CacheClear after the raw SQL. Otherwise the home page would still show the old navigation and the assertion would prove nothing.

A verify code should be good for one attempt only. In the comment test, a wrong attempt now uses up the current code, so before retrying with code.ToLower() I have to fetch a fresh code. That retry still checks that matching is case-insensitive. For the guestbook, the Board helper needs an optional code argument, with the default still calling VerifyCode(), so I can send the same code twice on purpose. The first post succeeds and the second returns "验证码错误。". A new visitor who sends an empty code, with no code ever issued in its session, must also get "验证码错误。". The admin tests cover the same one-use rule on login, so the behaviour should be consistent across all three entry points.

The spam setting is a comma-separated list. An entry such as "广告词," ends with an empty item, and that empty item probably matches every piece of content. I save that value, post an ordinary message, and expect an empty message, meaning the post went through. The spam setting is shared, so I reset it in a finally block; a failed assertion must not leave it set and spoil other tests.

The CallWizard script writes titles inside document.writeln("...") strings. A title containing " or < has to come out as &quot; and &lt;, or the generated JavaScript and HTML fall apart. I save an article titled 他说"好"<b> and request the script with Length=50 so the title is not cut off. I then assert the exact encoded anchor text followed by </a></li>");. That confirms both the encoding and that the string is still closed properly.

These tests share the database and the admin settings with other tests. So every new article, page and guestbook entry uses a Data.Unique name or label, and the comment-count parameter change that follows in the existing test keeps its own try block. Other files change alongside this one, for tag escaping, category renames and login, and I leave their checks to their own test classes rather than repeating them here.